The test for the falling stones piece does not match how the piece is really built. In the game the rocks, with their Animator, sit on a child object, but the test puts the Animator on the root and treats the root as the rocks. So it cannot tell "the rocks are removed after falling" apart from "the whole piece is removed". It should also catch a level reporting its score to analytics more than once, or not at all, when it finishes.

Today the Stones test builds one object, "Stones", that has an Animator, a BoxCollider and the Stones component, and it sets `stones.stones` to that same root. After three exploding-ball hits it checks the "Fall" bool on the root's Animator and the bird's Animator, checks that the collider is off and that "Crash" played. After two seconds it checks that both `bird` and `stones` are destroyed. Because `stones.stones` is the root, the Animator lookup and the destroy check both pass no matter which object the script really touches. I want the setup to match the real layout: the root keeps only the collider, and a "Rocks" child made with `Scenes.Child` gets its own Animator and becomes `stones.stones`.

I grab `rocks` next to `bird` before the collisions so the later checks do not depend on reaching it through `stones`. The Animator check then reads from `rocks`, and the end check expects `rocks` to be gone instead of the Stones component. The script probably needs a matching look so that it animates and destroys the `stones` field, not its own object. The collider check still goes through the root component after one step. Once the summary layer reaches y 101, the test should also require exactly one analytics event starting with "Score:Level". That pins down that finishing the mission reports the score once, not twice and not zero times.